When the device reports its settings, the selected contact screens come back all on or all off, no matter which ones are enabled. Splash screen text also lands on the wrong display positions, or is garbled, at the display boundaries. Both should match the device exactly.

Two decoding faults sit in this file. In the response parsing, the loop over the four contact screens tests screens & 1 on every pass. The same bit decides all four entries of masterkey.SelectedContactScreens, so each one copies the lowest bit. The fix is to test bit i+1 for screen i. This leaves bit 0 out of the screen mapping, which probably means it carries something else. I still need to check that against the protocol. A test should feed bytes with one bit set at a time and confirm that only the matching slot gets i+1.

In the splash screen loop, the ranges share their endpoints. That sends i == 16 to display 0 with digit 16. For the second display, bDigits is computed as 16 - i, which goes negative and wraps when cast to byte. The third display has the same inverted subtraction with SPLASH_SCREEN_LEN. I am making the upper bounds of the first two ranges exclusive and turning the offsets into i - 16 and i - SPLASH_SCREEN_LEN. That way each display's first character lands on digit 0. The final range keeps its i <= 38 bound. Tests should cover indices 15, 16, SPLASH_SCREEN_LEN - 1 and SPLASH_SCREEN_LEN.